On the sales list screen (売上一覧表), the date range boxes (sales date, delivery date, start date, end date) display dates as yyyy/MM/dd. The search condition copies that text unchanged, with slashes, but the slips store dates as yyyyMMdd. So a date range typed or shown with slashes does not match the stored dates the way it should, and the list comes out wrong or empty. Searching by any of these date ranges should find the slips for the dates the user entered, however the box formats them.

In GetKaisyuYoteiData the code fills MDL_LU81_Main.m_Joken from the screen. Each of the eight date fields (DenYmdFr/To, HaitYmdFr/To, StartYmdFr/To, EndYmdFr/To) gets Trim of its text box. These boxes show yyyy/MM/dd, so the condition holds something like "2026/11/01". The slips keep yyyyMMdd, and comparing "2026/11/01" with "20261101" as strings is wrong, because '/' sorts below the digits. That explains why the date ranges do not filter correctly.

The smallest fix is to strip the slashes right where the condition is built: Replace(Trim(text), "/", "") for each date field. The code also points to other places the fix could go, such as the query builder or the print module that reads m_Joken. I keep it here because m_Joken probably feeds both the grid query and the printed output, so clean yyyyMMdd values in the condition help every consumer at once. The customer code fields stay plain Trim. An empty box stays empty after Replace, so an open-ended range still works the way it did. Text typed without slashes passes through unchanged, so yyyyMMdd input behaves as before. Any code that reads these fields back for display, or compares them in the range check ("売上日の範囲指定が不正です"), still needs a look to confirm it expects the value without slashes.

The tests drive the form by typing yyyyMMdd into txtDenYmdFr/To for customer LU8101. A November 2026 search should list slips 7001–7003 with their credit and cash totals and leave out the unnumbered 7004. Reversed ranges should give the range error messages. A day with only 7004 should list nothing and leave print and Excel disabled. Together these pin down that the date condition matches the stored format.